The panel-building code uses throwaway names like tmp1, tmp2 and tmp3 for the boxes it chains together. Those names hide the layout rule: each new box anchors to the one before it, and the scroll area runs from the first box down to the last. Someone reading or changing setPanelDescription, or the matching code in the formula panel, has to work out what each temp holds. I want these locals named after their role, with the doc comment updated to match. Behaviour, box order and anchoring must stay exactly the same.

In setPanelDescription there are two GameObject locals. tmp1 is set once, to the section box holding the geometry's name. tmp2 starts out as that same box. After that, every call to addContentBox, addSectionBox, addCompositionBox and addCharacteristicBox takes tmp2 as its anchor and puts its return value back into tmp2. At the end, scrollable.topAnchor targets tmp1's transform and scrollable.bottomAnchor targets tmp2's. So tmp1 is always the first box and tmp2 is always the most recent one. The summary comment above the method already explains this, but it has to name the temps to do so. That is a sign the names carry no meaning of their own.

What's needed is a plain rename to firstBox and lastBox. I'll update the summary comment to use the new names so it stays accurate. I considered other options. I could wrap the chaining in a small helper that tracks the last box itself. I could also return the pair from a builder. Either would touch the call pattern that every section relies on, including the isFirst flags passed to addCompositionBox and addCharacteristicBox. That is more than the problem calls for. Renaming leaves every call, argument order and return-value assignment as it is.

The formula panel uses the same pattern with different names. There tmp3 is the first box and tmp2 is the running one, declared together in a single chained declaration. I'll rename those to firstBox and lastBox as well, so both panels read the same way. In the formula panel the first box is probably used later for the scroll area's top anchor too. I need to check every remaining use of tmp3 and tmp2 further down that method, including the area section and anything after it, so no old name is left behind. Other panel scripts may follow the same idiom. They are worth a quick search, but I'll only rename them if they clearly use the same first/last roles.

On edge cases: nothing about control flow changes. Features boxes are built only when textAlignment is Left or Right. If it is neither, lastBox just stays on the definition box, as tmp2 did. When characteristics is empty, or every characteristic is skipped because its group entry contains "*", lastBox stays on the characteristics section box. The bottom anchor then ends there, as before. The composition loop also behaves the same when getElements yields nothing. I need to make sure no occurrence is missed. A stray tmp2 would fail to compile, which is a useful check. The bigger risk is swapping the two roles by mistake. If the first box were used for the bottom anchor, the code would still compile but the scroll area would collapse.

Because the new names don't clash with any fields or parameters in these methods, there is no shadowing to worry about. I'll still check that nothing called firstBox or lastBox already exists at class scope in either script.

For testing, the outcome has to be the same as before. A check should open a geometry and compare the description panel. The boxes should come out in the same order: definition, the three feature lines, composition, then characteristics. The scroll area's top should sit on the first section box and its bottom on the final box. The case with no visible characteristics is worth covering specifically. The formula panel should build its selected-faces and area sections the same way too, anchored from first box to last.